The phone test helper can only wait until some text appears on the screen. The new job tests also need to wait until text disappears, such as a loading message or a closed dialog. Some of these waits likely need more time than the current ten-second default allows.

WaitFor shows the screen once, then keeps calling "wait 100" until the screen contains the text or ms milliseconds have passed. It returns the last screen either way. That only covers appearing text. The job tests drive the app against the web server and will probably also need to wait for something to go away, like a progress label once a download finishes. Writing a second loop with the inverted test would just copy the first one. Instead I will add a gone flag and loop while screen.Contains(text) == gone. When gone is false this is the same loop as today. When gone is true it runs while the text is still present.

I put gone before ms. Any existing caller that passes ms by position then needs a look: an int no longer fits in that slot, so the compiler should flag those calls. I am also raising the default to 15000, which matches the 15000-millisecond wait in the service tests' Call helper. The method still returns the last screen and does not assert, so each test has to check the result itself. A test should pin down that gone returns as soon as the text leaves the screen.